In the news window's show method, the freshly created window object sits in a local called windowLvlup. That name looks carried over from a level-up window and misleads readers. Rename it to say plainly what it holds, the same way the other window classes are being tidied, without changing any behaviour.

WindowShowNews.show first returns early if isWindowOpen(pref) is true. Otherwise it instantiates the prefab through Base.AssetManager.getWindowPrefab under Main.WindowParent and stores it in windowLvlup. It places the window at local position (0, 1000, 0) with unit scale, takes the WindowShowNews component, sets its name, calls addBack with that object, adds it to WindowsArray, and assigns callback and newsData. Nothing about a level-up belongs here, so the name is just noise. The same pattern is being renamed to windowObj in WindowSettings, WindowTutor1 and WindowTechnicalWork. I'll use windowObj here too rather than the go/window style used in the Login and NoInternet windows, because this file's shape matches the windowLvlup group.

This is purely a local rename. Every use of the variable has to change together, meaning the GetComponent calls and the addBack argument, or the code won't compile. I'm not changing the prefab, the position, the scale or the order of setup. No new test is needed; I only need to confirm the project compiles and the news window still opens.